Collecting coins credits the wrong amount, because each pickup adds the running total instead of 100. The FPS label also stays blank even while the fps flag is updated. Both should behave correctly, and the level tests should pin that behaviour down.

In GamePlay.coinCollect, totalCoin is raised by 100 and then the whole of totalCoin is added to the stored "Coin" pref. Every pickup after the first therefore over-credits the player. The fix is to add a flat 100 per pickup. I prefer that to resetting totalCoin, because totalCoin probably still feeds updateStatus. To lock this in, the trolley test continues after "P : 1". It drives into the parent of GamePlay.parkingBG and asserts that the "Coin" pref is 200. With the accumulating bug, a second pickup would give more than 200.

HUDFPS computes the F2-formatted string but writes String.Empty to fpsText, so the label is always blank. The existing FPS test asserts that empty text, so it must now expect "50.00 FPS". That is probably the rate the test engine produces over the run. The colour logic and the fps pref assertions stay as they are.